Several summon and underworld-gate tests check that a result panel or gate box does not appear when a request fails or is refused. The checks look for the object's name missing from the host output, but the scripts never ask the host to show that object. They would pass even if the panel or box did open. The tests should ask the host directly about the summon result UI and the gate box, and assert that each is hidden or absent. A regression that opens them after a server failure, a cancelled silver-key confirm or a diamond shortage must then fail.

The summon test makes the server not answer "Summon" and clicks the legendary summon button. Its script then shows only messageBox(Clone), and it checks that "SummonResultUI/hero_1" is not in the output. The host seems to print only what a script asks for, so that name could never turn up. The check passes however the scene behaves. The gate tests have the same flaw. After the silver-key confirm click, and in the error_code 1 "Not enough diamonds" case, the scripts show only messageBoxCancel(Clone), then assert that Box is missing from the output. Both checks prove nothing.

My fix is to add a show command for the thing in question to each script, then assert the host's own state marker. The host already prints "(hidden)" and "(absent)" suffixes, and the arena tests rely on them, for example "bt_chat (hidden)" and "RankShowDLG_rankUP(Clone) (absent)". Asserting the marker turns a negative check into a positive one. If the object were active, the line would carry no suffix and the Contains check would fail. If its path changed, the "(hidden)" check would see a different marker and fail, not pass in silence.

Which marker to expect depends on how each object exists. SummonResultUI is probably a fixed child under SceneSummon that stays inactive until a result arrives, so I expect "SceneSummon/SummonResultUI (hidden)". The gate box is created at runtime, so after a refusal it should not exist at all, and I expect Box followed by " (absent)". I put the show after the existing "frames 3" in the silver-key flow, so the box is checked after the confirm has had time to act, not before it. In the diamond case, show Box comes right after the message box.

I leave the other assertions alone: the "Cannot reach the server." text, the silver-key header, the area_id=a1&confirm=1 server log entry, and the golden-key and success paths. The success path already shows Box/DLG/text_time and checks its timer, so the same Box path resolves when the box exists. That makes the "(absent)" checks meaningful and not a typo risk. The tests should pin down exactly this: after a failed summon the result UI stays inactive, and after a confirmed silver-key gate or a diamond shortage no gate box is created.